Every singleton in the game exposes its shared reference through a static field called `Instant`. This covers PlayerMove, Game_Manager, SoundManager, UGUICountroll and Novice. The name reads like a misspelling of the usual `Instance`. It trips up anyone reading or writing code against these classes, and it makes searching and autocompletion awkward. The accessor should be `Instance` across the whole project, including the play tests. Every call site should keep working exactly as it does now. No game behaviour, timing or UI output should change. It is a naming cleanup only.

Right now each manager-style MonoBehaviour sets a public static `Instant` field to its own component in `Awake`. Other scripts reach the manager through that field, for example `Game_Manager.Instant.state`, `SoundManager.Instant.Play(false)` and `PlayerMove.Instant.Speed`. PlayerMove also reads its own `Instant.Speed` to set the brake particle emission rate. The name is an odd variant of the conventional `Instance`, and that is the whole problem. Nothing is functionally wrong.

I'll do a straight rename of the field to `Instance` in every declaring class and at every reference. I'm not adding a deprecated `Instant` alias that forwards to `Instance`. Everything that uses these fields lives in this project, so a shim would only keep the confusing name alive. I'm also not changing how the singleton is assigned. Each `Awake` still stores `gameObject.GetComponent<...>()`, and the last object to wake still wins, as the comment in Game_Manager says. Swapping that for `this` or adding duplicate-guarding would be a behaviour change that doesn't belong in a rename. The comment that mentions "Instant" gets updated to match.

Besides PlayerMove, the rename has to reach Game_Manager, SoundManager, UGUICountroll, Novice, PlayerGet and the PlayTests, and probably other scripts I still need to grep for. Any leftover `Instant` reference will fail to compile, so the compiler catches the misses. One thing the compiler won't catch is reflection or string-based lookups of the field name. I still need to check for those. Serialized scene data is not a concern, because static fields aren't serialized. For tests, the existing play tests are enough once they use `Instance`. They cover game start state, collision flags, `GameOverDeath` and the camera field of view, and they should pass unchanged. That pins down that behaviour is identical.